The view-loading and persistence type-check code still gets its error text from shared message tables: CodeFluentCore, CodeFluentModel, and the MessageType/MessageResolver pair. The model's other messages already come from the model's own localized string resources. Unknown view elements, view body parse and type errors, and parameter/column data type mismatches should use that same model resource set. Then all model diagnostics are localized and maintained in one place, with their arguments kept unchanged.

Today the view code calls LanguageUtilities.GetMessage with keys such as CodeFluentCore.MessageSchemaDisplayUnknownNodeType and CodeFluentModel.MessageSchemaDisplayViewBodyParseError. The persistence checks call MessageResolver.GetString with MessageType.Warn5DataTypeDefinition and Warn5DataTypeDefinition2. The ModelMessages class already wraps Strings.GetString for the model's own keys, such as msgUnsolvedRelationJoin. So the natural move is to add a static property to ModelMessages for each message that is moving. Each property reads a "ModelMessages_…" key, following the existing pattern. Callers then format the result: MessageFormatter.Format in the view code, and ModelMessages.Format in persistence.

I'm adding properties for the whole set I expect the view and persistence code to need. That covers unknown element, missing view name and missing name, the body parse, return-value and executable type errors, and unknown body element. It also covers duplicate code language, duplicate property, invalid property name, foreign key not found in view, and the two data type mismatch variants. The two mismatch variants must stay separate. One takes the method parameter's CLR type plus the procedure or view name, and the other omits the CLR type. Their format placeholders therefore differ in count, and the resource strings must match each call's argument order exactly.

Every new key needs an entry in the strings resource file, probably in each culture the model ships. A missing key would otherwise surface as a blank or fallback message. A test should load a view with an unknown child element and one with a body of the wrong type, and check that the reported text contains the element name and the entity's full type name. It should also trigger both mismatch paths and check that every argument appears in the message.